The control setup in this results view fills its button and grid-column arrays with bare numbers: 0 to 2 for the buttons and print-type-judge columns, and 0 to 12 for the table columns. Nothing ties a number to the control it stands for, so it is easy to put a control in the wrong slot, or to size an array wrongly, when a column or button is added. Sibling views are moving to named, enum-driven indexing. This view should follow the same pattern, and every control must still land in the slot it occupies today.

Init_Controls copies named controls into three arrays using hard-coded indices. Button_Report, Button_FilterR and Button_FilterC go to m_button slots 0, 1 and 2. Grid_Print, Grid_Type and Grid_Judge go to m_grid_p slots 0 to 2. Thirteen columns, from Grid_No through Grid_Limit_Down, go to m_grid_t slots 0 to 12. Any other code that reads these arrays has to know the same numbers. If a column is inserted, every later literal has to shift by hand, and nothing warns me if two places disagree.

I want each index to be a named enum member cast to int: ENUM_BUTTON for the buttons, ENUM_GRID_P for the print, type and judge columns, and ENUM_GRID_T for the table columns. That matches the companion views. One of them sizes m_button from ENUM_BUTTON.TOTAL in place of a literal 4. Another sizes its combo, textblock and data arrays from ENUM_COMBO.TOTAL and ENUM_TEXTBLOCK.TOTAL. I could keep the literals and comment each slot instead. That documents nothing the compiler can check, and it would make this view the odd one out among its siblings.

The main risk is order. The enum members must come in the same order as today's literals, or a control moves silently. I need to confirm that RES_COL_NO through RES_COL_LIMIT_DOWN run in order from 0 to 12, and that REPORT, FILTER_R and FILTER_C are 0, 1 and 2. The names do not all match the controls. Grid_Diff goes to RES_COL_TOL_DIFF, so I have to check that this member sits right after RES_COL_TOL_DOWN and not in some other position. ENUM_BUTTON is shared with the LhMode view, where m_button now has TOTAL slots. If TOTAL there covers a fourth button, this view fills only three of them, and I should check that nothing here walks the whole array expecting every slot to be set.

Outside Init_Controls, I still need to see where this class declares m_button, m_grid_p and m_grid_t. Those sizes should come from the enum totals too, so an array can never be shorter than the highest index. I also need to find every place that reads these arrays with a literal index and move those reads to the enum names. Otherwise the two sides can drift apart again.

A test should build the view and check that each named control is at the enum position that matches its old literal index. For example, m_grid_t at RES_COL_TOL_DIFF should be Grid_Diff, and m_button at FILTER_C should be Button_FilterC. It should also check that each array's length equals its enum's TOTAL value, or at least covers every assigned index, so that a later reordering or a missing entry fails right away.